Connecting to a PXGF stream device fails on every attempt when running off Windows. On a machine with only two cores it also keeps timing out, even on Windows. The device should connect reliably on any OS and core count. Without that, streaming is unusable on Linux and macOS hosts and on small machines.

The connect path creates the TCP socket and unconditionally sets SocketOptionName.DontLinger to false before calling BeginConnect. DontLinger is a Windows socket option, and setting it on other platforms throws. That exception lands in the surrounding try, so every connect fails off Windows. The option carries no value there, so I'll guard the call with OperatingSystem.IsWindows() rather than drop it. Windows keeps its current behaviour that way. Catching and swallowing the exception would only hide the problem.

The second failure comes from the connection watcher. It is started with Task.Factory.StartNew and blocks for its whole life, so it holds a thread-pool thread permanently. BeginConnect's completion also runs on the pool. With two cores the pool is small, so the completion can be starved past the connect timeout, and the attempt is judged failed because Connected is false. Passing TaskCreationOptions.LongRunning gives the watcher its own thread. The stream tests should wait with async delays rather than blocking pool threads. They should also check that connects succeed, and that no chunk is handed on after Stop.